A small cleanup in the piece-attachment loop. It copies `kind` and `entry.Slot` into local aliases (`drawn`, `slot`) that are never reassigned, and the reader has to track them for nothing. The aliases should go, with no change in how pieces are built, posed or hidden.

In the loop that attaches gear, `drawn` is set from `kind` and `slot` from `entry.Slot` right after the mount lookup. Neither is written again before the `Piece` initializer uses them for `Slot`, `Kind` and the `Slots.GroupFor` call. They look as if they once had a reason to differ from the originals, which makes the next reader wonder whether slot or kind gets remapped somewhere. They don't. I'd rather use `entry.Slot` and `kind` directly so the initializer shows where each value really comes from. Nothing between the aliasing and their use touches them: `Game.AttachItem` only takes `_vis`, `entry` fields and the mount joint. So behaviour is identical.

Another file is getting a similar one-line collapse of a throwaway intermediate, so this fits that tidy-up. No test should need to change. Existing coverage, if any, of piece slot, kind and group assignment should still pass unchanged.